When a batch is submitted through ExecuteBatch or ExecuteBatchLog, it is stored in state New and then nothing happens. No part of the service picks it up, so it never runs unless something outside drives it by hand. A submitted batch should start running in the background right away, in the caller's culture, and the call should still return at once. Every batch should get a log file the run can write to. A short-lived process, such as the command-line host or a test, needs a way to wait for the batches it started before it exits.

Today StoreBatch checks that the contract exists and gives the batch log an id. It sets the timestamps, puts the log and its items in state New, stores them, and calls NotifyStateChanged. That is the end of it. The class comment says the batch is left pending for the communication module. Nothing here hands it over, though, so a caller of ExecuteBatch gets an id for a batch that never moves. The tests work around this by reading the batch with GetNextPendingBatchLog and setting its state to Done themselves.

My plan is to start the communication module's Worker at the end of StoreBatch. It should run after the batch is stored and the caller is notified, and it runs on Task.Run so the service call still returns the id at once. The Worker takes Factory.HelperManager and an FtxIntraService built for this one batch log, from Factory.ConnectionString and the culture. I read the culture from Factory.UserToken before starting the task, because the token belongs to the incoming call and may not be valid on a pool thread later. I could leave the batch pending and add a separate poller. That would need its own lifetime and scheduling, while the batch is already known at this point and only needs a thread.

The Worker writes its messages into the batch log's file. So when the caller gives no LogId, StoreBatch creates an empty text file named after the batch id and stores its id in LogId. The file is created before the batch is saved so the stored log already points at it. CreateEmptyFile lives in another class at the moment, and I move it here so StoreBatch can call it. Anything else that calls it still needs a check to make sure it can reach it from its new place.

Under WCF the host outlives the call, so a fire-and-forget task is fine there. The command-line host and the tests end as soon as their call returns, and they would cut the Worker off. I keep the started tasks in a static ConcurrentDictionary keyed by batch log id. It is concurrent because several calls can start batches at once. The host then waits on every entry and prints each batch log once it has ended. The tests await the entry for the batch they created. One edge case: a batch stored again with the same id replaces its entry, so only the latest run can be awaited. The dictionary also never drops finished entries, which is acceptable for now.

Public moves next to NotifyStateChanged, which now builds its callback payload with it instead of its own copy. It also fills in CreatedAt and ModifiedAt, which BatchLogDTO.CopyTo does not copy. That way the callback and the host's printout both carry the times.

The tests need to change with it. NewBatch should create a real EBICS contract, submit the batch, and await its Worker before returning. The contract initialisation test should wait for the init batch's Worker instead of marking the batch Done by hand. It should then check that the batch ended Failed, that ContinueInitContract reports the contract's init state as Failed, and that the XInit item is still there. Once the log is set to Done, the contract should count as initialised. A test should also confirm that a batch submitted without a LogId comes back with a log file, and that the callback carries the creation and modification times.